When a stamp is selected or rotated, the mini stamp sprite is meant to keep its existing tilt around x and y and only turn around z to match the stamp's rotation. It does not keep that tilt today. The sprite should keep its x and y angles exactly.

Where the mini stamp is rotated for runtime, the code builds the new rotation with Quaternion.Euler. For the x and y arguments it passes StampSprite.transform.rotation.x and .y. Those are quaternion components, values between -1 and 1, but Euler expects degrees. While the sprite has no tilt, both are zero and nothing looks wrong. With any real x or y rotation, that tilt is replaced by a tiny wrong angle. The z argument, -CurrentStamp.Rotation, is correct.

The fix is to read rotation.eulerAngles.x and .y, so the existing angles carry over. StampsController builds the same rotation when it sets the sprite, with the same mistake, and needs the same fix, or the two paths will disagree. One edge case: eulerAngles can return an equivalent triple that looks different, such as values near 360 instead of negative angles. A test should compare the resulting orientation, not raw numbers. It should give StampSprite a non-zero x/y tilt, select and rotate a stamp, and then assert that the tilt is kept and that z matches -Rotation modulo 360.